The directory companies export gets the wrong month number. For any date after the Feb 29th 2012 reference day it produces a value of 1 or lower, and that number goes both into the XML and into the archived file name. The temp document is also registered with a file size of 0. The month counter should count forward from the reference day, and the stored file should report its real size, so that exports are numbered and described correctly.

Right now the month counter subtracts today from the fixed reference date. Every current date comes after that day, so the day difference is negative. Integer division by 30 truncates toward zero, and then 1 is added, so the result shrinks by one for every 30-day block. The comment's own example, -65 days giving -1, shows the problem. I'll reverse the subtraction to DateTime.UtcNow.Subtract(date). Then 65 days gives 3, and the reference day itself still gives 1. Truncation is fine because the difference is positive. The same `months` value feeds the file name, so the XML and the name stay consistent with no extra change. I'll rewrite the comment to describe the positive case.

For the temp document, FileSize is hardcoded to 0 and a comment states that as intended. I'll set it to the UTF-8 byte count of `exportFile`. That matches the bytes stored, as long as the file is written as UTF-8 without a BOM, which I should confirm where the content is saved. A test should fix `months` for known dates, such as the reference day giving 1 and 65 days later giving 3, and check that FileSize equals the byte length when the content contains non-ASCII characters.